The test helper that drives the cashier's window can only answer every prompt with a single fixed text, and any message box with a "Sim" button is just closed, so the answer is taken as no. That rules out flows where the window asks for several different things one after another and then asks a yes/no question. A typical case is the Delivery key registering an unknown customer and then finding him again by phone and by name. I want the helper to be able to feed a sequence of answers and confirm questions, so those flows can be tested through the real screen.

Right now NaTela takes one resposta string and a timer puts it into the TextBox of every frmDivideConta or frmEntrada that pops up, then clicks Ok. Every ReportaUsuario has its lblMensagem text recorded and is then closed. With one answer for everything, the delivery flow can't be driven: it asks for a name, a phone, street, number and neighbourhood, and probably confirms the new customer with a Sim/Não question. So that test currently goes around the screen and calls clienteDAO.Insert and caixa.setCliente directly, and never touches the btnDelivry handler.

I'll change the signature to take passos first and then params string[] respostas. A counter picks the next answer each time a prompt appears. When the answers run out I keep reusing the last one, which keeps single-answer callers working without repeating the value. For ReportaUsuario I look for a button whose text is "Sim" and click it. Closing the form also ends with a question about closing the register, and the comment says that one must be answered Não. So a passando flag is set to false just before x.Close() in the Responder callback. After that point a box with Sim is closed instead. I still record the message of every box, questions included. Moving respostas to the end with params means both callers change: the "999" vale test here and the Divide Conta test passing "3".

The delivery test then clicks Delivery three times, resetting the register with setInicializa each time. It feeds name, phone, street, number and neighbourhood, then "(12) 97777-1234" and "zulmira do". It should pin down that a single ZULMIRA is stored with Bairro "Centro", and that all three tabs equal 5000 plus her code. Whether the search prompts reuse the same entry form still needs a look at the handler.